Deleting a ConsumoUsoContador record removes the wrong thing. It deletes a row from the total-consumption readings table, keyed by the total-consumption id, and its own usage row is left in place. Deleting should remove only this record's own row. Also, clearing the object leaves the parcel and the cached query results behind, so stale data carries over when the object is reused.

The delete method checks that A_Id is set. It then calls SetDelete on "consumo_total_lecturas_contador" with a where clause built from A_IdConsumoTotal. So it guards on one id and deletes by another, in another table. That can wipe a shared total-consumption row that other usage records probably depend on, and it never removes this record's own row. The comment above it even documents the wrong behaviour. The fix is to target "consumo_uso_contador" with "id = " + A_Id, so the guard and the key agree, and to correct the comment to match. Cascading to the totals table is not this class's job.

Separately, the clean/reset routine nulls the ids and the volume but leaves A_Parcela and rstDatos alone. I reset A_Parcela to "" and rstDatos to null. A test should delete a record and check that only its consumo_uso_contador row is gone and the totals row survives. It should also check that a cleaned object has an empty parcela and no cached data.